When a guest signs out, signs back in and then adds a wish, the wishes list the app returns to may show it more than once instead of exactly once. After any number of sign-ins, each saved wish should appear once. The count and the success toast should still be right.

The test for a new wish logs in as a guest, opens Wishes, adds "Be happy forever!" and saves. It then only checks that the text appears somewhere after the save step. That check passes if the wish is listed twice, and it never covers a second sign-in. Wish-change notifications probably stay subscribed across sign-out, so a second session gets duplicate inserts. The app code behind that still needs a look.

I'll make the test sign out and sign in again before adding the wish. I'll cut the captured screen at "> back" and keep only the part after the last "=== Wishes ===" header. On that part I'll use Assert.Single on a regex match, the same pattern the guest tests use, so earlier renders of the list don't count. The disabled-save check, the author line, the "Operation completed" toast and the "<4 Red>" count after back stay as they are.